Two reports in the partner-tracking form behave wrongly. The delivery-by-partner report starts with the customer code as its filter key when it should start with the partner code. The dispatch-tracking search leaves old rows on screen when a search returns nothing, and fails silently on errors. Users see stale or misleading results and never learn that something went wrong.

In the handler that calls CPN_BC_DTAC_TDO_PHAT_TH, `_nortedex` starts as `ma_kh.Text`. The parameter array passed to the procedure already uses `ma_dtac.Text`, so this initial value looks like a copy-paste slip from the customer-based report. I will set it from `ma_dtac.Text`. Before that, I still need to check how `_nortedex` is used further down that method, because the fix only matters if the value reaches something the user sees.

In the handler that calls CPN_BP_THEO_DOI_CHUYEN_THU_GIAO, `gr_bc37.DataSource` is assigned only when `dt0.Rows.Count > 0`. An empty result therefore leaves the previous search's rows in the grid, and the empty catch leaves the grid untouched as well. I will assign `dt0` every time, so an empty table clears the grid, and show `ex.Message` in a MessageBox instead of swallowing the exception. One possible fallback is a separate "no data" message, but that is more than the task asks for. After an exception the grid keeps its old contents, but the user now sees the error. Tests should check that a second search returning zero rows empties the grid, and that a failing procedure call shows a message.